The player state enum carries NORMAL and MOVE as aliases of NONE, and gameplay checks use all three names for the same idle state. That makes state checks misleading to read. Use one name for that state everywhere and drop the aliases.

Today the jump pad in JumperCtrl fires only when PlayState is MOVE or GOD, and the header comment says the player must be "moving". In PlayerCtrl.STATE, MOVE and NORMAL are both defined as NONE, so "moving" is not a real distinct state. It is just the ordinary default. Other controllers check NORMAL for the same condition. Three names for one value make readers think there are separate states, and a future edit could give MOVE its own value by mistake.

I'm removing the NORMAL and MOVE aliases from the enum. That forces every reference to move to NONE. Here that means the JumperCtrl guard and its comment, and also FootHoldCtrl, TubeCtrl, MonsterCtrl and both boost item controllers. Behaviour should not change, because the value compared stays NONE. Any remaining use of either alias will fail to compile, which catches stragglers. Serialized enum values are probably unaffected since the numeric value is unchanged, but scene data is worth a glance. A test should confirm that the pad still launches a player in NONE or GOD state who is at or below it and not moving down, and that it does not fire for BOOSTER or DEAD.